When the reward recognizer finds a rune, it reads the rune's name row from the screen and then reads that same row again while reading the rune panel. The duplicate text recognition is wasted work. It could also give a name that differs from the one the recognizer already used and reported. The rune reading should reuse the name the caller already has.

Right now InventoryRuneReading.Read(screen, panel) always runs SScreenText.Read on the name row, offset by the panel, and turns newlines into spaces. SRewardRecognizer does the same read on its own NameRow first, because it needs the name to check RuneName.IsMatch. It then calls Read(screen, Panel), so the name row is recognized twice. That costs time, and the rune's name could end up different from the Name the recognizer puts in its RewardRecognition.

I'd rather not add a second overload or make callers always pass the name. The inventory entry point calls Read(screen, InventoryPanel) without a name, so I'll add an optional string? name that defaults to null. Inside, I'll use name ??= so the existing read only happens when the caller has no name. The caller's string is used as-is, so it needs to be normalized the same way, and the recognizer already replaces newlines with spaces. I'm assuming its NameRow is the same rectangle as NameRow offset by Panel, and I should confirm that. A test should check that the rune returned by the recognizer has the same name as the recognition, and that the inventory path still reads the name itself.